When the server refuses or returns bad data while the statistics/profile screen is opening, the loading overlay stays on forever, and a null mission preview list throws instead of being reported. A failed load should hide the loader, log an error and leave the game usable.

Right now OpenScreen enables the Loader and relies on the mission preview callback to turn it off. The statistics callback, though, returns early when dataFromServer is null after printing "Wrong data for Statistics", and it never disables the Loader. The overlay then stays up permanently. The mission preview callback does call Loader.Disable first, but it then casts the payload to List<LevelData> and reads missionList.Count, so a null payload throws.

I'll disable the Loader on the statistics error path. In the preview callback I'll guard missionList against null, log a similar error and return before BuildScreen. The existing Disable stays first, so the loader is hidden either way. GeneralSettings casts the same mission payload and needs the same null guard. A test should click the profile button while the server answers 400, then assert that the Loader object is no longer shown.